The change-request page in the developer operations area does not build. Its menu tags and permission checks use change-request state names that no longer exist: the authorised state and the "concluded with observation" state were renamed in the shared enums, and other screens, including invoice printing and sale reversal, are being moved to the new names at the same time. The page has to compile against the current enum again. Its behaviour must stay the same: the same menu actions, the same state tags, and the same split between who may attend a request and who may authorise it.

This page builds its action menu from `PreSolicitacaoMudancaEstadoEnum` values. `menuAutorizar` is tagged with the authorised state and `menuConcluirObs` with the "concluded with observation" state, and both go through `AlterarEstadoMenu_DirectClick`. Later, a switch on the requested state decides permission. Pendente, Cancelado, Concluido and the observation state call `IsAtenderSolicitacaoMudanca`. Autorizado and Rejeitado call `IsAutorizarSolicitacaoMudanca`. The enum has renamed two members, Autorizado to Autorizada and ConcluidoComObs to ConcluidaObservacao, so every reference to the old names breaks the build.

The fix is to point each reference at the renamed member, with the same semantics. I will not add aliases or obsolete members to the enum. The other screens are being moved to the new names directly, for example `NotaFiscalPropriaEstado.Autorizada` in the invoice screens, so this page should do the same. Keeping the case grouping unchanged matters most, because the permission rule depends on it. The observation state must stay with the "attend" group and Autorizada with the "authorise" group. The `CommandName` messages are plain text and do not change. Cancelado, Rejeitado, Pendente and Concluido keep their names here, but I should still confirm they exist in the current enum.

I should also check other code that references the old names. The underlying integer values probably did not change, but I need to confirm that, because if states are stored as numbers, persisted records would be read differently. A test should pin down two things. First, each menu item's tag equals the expected renamed member. Second, the permission check sends ConcluidaObservacao to the attend rule and Autorizada to the authorise rule.